The API reads the managers' in/out request list and an employee's own web punch requests, but the rows come back in the web page's shape. The punch date and time exist only as display columns converted to Farsi digits. The direction is only a Persian word. The request time, the clock the punch was made on, and the evacuation-system value are missing. The page number is also converted to Farsi digits even for API callers. The per-day in/out listing has a similar gap: it lacks a person-name field, a full end date and a source marker.

API clients need these raw fields so they can show and process requests without parsing web-formatted text.

The admin in/out list works in two steps. It fills #tempTable from webClockDmp joined to person, prjRule and Section. Then it pages over that table with ROW_NUMBER, and the outer select names each column explicitly. The temp-table query already aliases CLOCKDATE and CLOCKTIME into BEGINDATE/BEGINTIME/ENDDATE/ENDTIME. It turns IO_TYPE into a Persian word in Name and exposes requestDate as RECDATE. It never exposes requestTime or anything about the clock. After the query, a loop rewrites PAGENO, perno, BEGINDATE, BEGINTIME and the rest into Farsi digits. That suits the page, but an API consumer gets formatted text where it needs values.

I don't want to change the meaning of the existing columns, because the web pages bind to them. So I will add new columns beside them. In the inner query I select io.CLOCKDATE as ClockDate, io.CLOCKTIME as ClockTime, requestDate and requestTime as RequestDate and RequestTime, raw IO_TYPE as Io_Type, the clock's NAME as ClockName, and io.EvacuationSystem. Because the outer paging query lists its columns by name, I also have to append the same names there, or they vanish at the ROW_NUMBER stage. The clock name comes from a LEFT OUTER JOIN on Clocks, with c.CODE matched to io.ClockCode. A request with no clock code, or with a code missing from Clocks, must still appear in the list, just with a null ClockName. An inner join would silently drop those rows. The conversion loop doesn't touch the new columns, so they stay in Latin digits. That is what the API wants.

For PAGENO, the loop converts unconditionally today. I'll keep the conversion for the web path. When the fromApi flag the method receives is set, I'll only trim the value, so the API gets an id it can send back. The other display columns keep their current conversion. I'll have to check that every caller passes the flag correctly.

The employee's own web-clock list also selects from webClockDmp. It gets the same LEFT JOIN to Clocks for ClockName, plus EvacuationSystem. I'll also expose io.ComCode as ClockMachineNo so the client knows which machine the punch was requested against.

The per-day IOInfo query filtered by section needs more fields. It gets PersonName, which duplicates NAME, so consumers that expect that field name work unchanged. It also gets a constant DMP of 0, probably to mark these rows as coming from IOInfo rather than from a dump table. Most importantly it gets an EndDate. IOInfo's ENDDATE appears to be stored without the year, since the row is matched with BEGINDATE = @day. So I build the full date by prefixing the first four characters of @date and a slash. Null or empty ENDDATE stays an empty string rather than becoming a bare "yyyy/" prefix. This assumes the end date falls in the same year as the requested day, which holds for intervals within one year's database.

A test should go through the API's IOBLL. It should seed a person, a section, a prjRule row and a clock with a known name, plus a webClockDmp request whose punch time and request time differ. It should then assert that the admin list returns that row with the Latin ClockDate, ClockTime and RequestTime, the clock's name, and Io_Type equal to 1, not the Persian word. A request with no matching clock would be a useful second case for the left join.